The skill-grant item message, along with the other network message classes, still derives from the old message base. It uses that base's callback delegate types, an integer-cast API-name constant, and the base's URL and post-data helpers. We want it on the shared network message base used by the rest of the migrated messages, so every API request is built and dispatched one consistent way. The request and reply behaviour must stay as it is.

Today MessageUseItemFootballerGiveSkill extends MessageBase. Its constructor takes CallbackDelegate and an optional CallbackErrorDialogDelegate, and it passes the base the int cast of Constant.apiName.API_NAME_POST_USE_ITEM_FOOTBALLER_GIVE_SKILL. SendContent builds the URL with getApiURL(mApiinfo) and takes its data from getPostData(). It adds its fields only when that dictionary is non-null and always returns true. The other message classes are moving to Core.NetworkMessage in the same pass, so this one has to follow. Otherwise it keeps a dependency on the old base alive.

I'll switch the base class. The constructor will take MessageCallback and ErrorCallback, keeping the error callback optional with a null default, and it will identify the API with Common.ApiType.UseItemFootballerGiveSkill. SendContent will use GetUrl(Api) and GetCheckData(). The null-data path and the unconditional true return stay as they are. The rest of the body, including cRequestGiveSkill, remains unchanged. Callers that pass lambdas should still compile, but any that pass explicitly typed old delegates probably need updating, and I still need to check that. A test should confirm that the URL resolves to the same endpoint and that the three fields are still posted.